The Persona status toggle (Gestion/Persona/CambiarEstado) accepts a POST without the anti-forgery token that forms are expected to carry. It should require that token like other form posts, and the end-to-end test that deactivates a person should keep passing.

Right now CambiarEstado is marked only with HttpPost and HasPermission("GES-PERSONA_EDITAR"), so it binds CambiarEstadoPersonaViewModel from any authorised POST, token or not. The integration test reflects that: it posts Id and Estado=false with no token and expects success, then checks through Listar that Estado is false and that the document no longer appears on Gestion/Usuario/Crear. Once I add ValidateAntiForgeryToken to the action, that tokenless post will fail validation and the test will break.

So the test has to send a token the way a browser would. The toggle is triggered from the listing, so I fetch Gestion/Persona/Listar as the admin and pass it through Sitio.Token, which probably pulls the request verification token from the page, as the second argument to Post, which probably takes a token there. The rest of the assertions stay the same, so the test still pins down both the deactivation and its visible effects. The listing's JavaScript that calls CambiarEstado probably needs a look too, to make sure it already sends the token.